When a special offer is already running as the player reaches the map, its popup should appear by itself and show the countdown timer. It should also count as the first showing, so that the popup does not keep reappearing automatically.

The tests in this class drive a scene through a Run helper. It takes a setup action, a starting context such as Guest, and a script of steps like "wait 3" and "show", and returns a text dump of what is on screen. The special offer has state on M_GameData: OpenSpecialOffer starts it, and IsfirstSpecialOfferShow marks that the first automatic showing is still due. Nothing in these tests yet checks what happens when an offer is already live as the map opens. I'm adding a test that sets both flags before entry, waits, and dumps the screen.

The test should check two things. First, the text element under SpecialOffer(Clone)/Scaler/Scaler holds a time in the form two digits, colon, two digits, colon, two digits. I match it with a regex rather than a fixed value, because the remaining time depends on the clock. Second, IsfirstSpecialOfferShow is false afterwards, which confirms the one-time flag is used up. Whether the map code already does all this still needs a look. If it doesn't, this test will show the gap.